The co-ordinate converter accepts positions past the pole or the date line, such as "90 30 0 N" or "180 59 59 E", because only the whole degrees are checked against the limit. It should refuse these like any other bad entry and fill neither the latitude nor the longitude box.

Today ToDecimalDegrees returns Nothing for non-numeric fields and for minutes or seconds outside 0 to below 60. For degrees it only tests D < 0 and D > Limit. So 90 degrees with 30 minutes passes the latitude check, since D is exactly 90, and so does 180 59 59 for longitude. The result is a decimal value above 90 or 180. Rejecting D >= Limit would wrongly refuse an exact 90 0 0 or 180 0 0. Instead I compare the full total, D + M/60 + S/3600, against Limit. That keeps the exact limit allowed and catches anything beyond it. The doc comment should say "a total past the limit" instead of degrees.

The converter test needs cases that reach past the limit only through minutes or seconds, on latitude and on longitude. Each case should still get the "Minutes and Seconds below 60" message and leave both boxes empty. The old "91 0 0 N" case is weaker, so I replace it with "90 30 0 N". I also make every case carry its own longitude, so a bad longitude paired with a good latitude gets tested too.